When the MP007 link drops and the host restarts the analyzer, the restarted capture misbehaves. The earlier start's handlers for spy data and event blocks stay subscribed alongside the new ones, so each datagram is handled more than once. Also, if writing the closing footer or the event number fails while stopping, the output stream is never closed and stays held. A restart after a lost link should behave like a fresh start, and stopping should always release the output file.

StartAnalyze resets the stop flags, stores the reset event and reinitialises the spy event factory. It then assigns new subscriptions for MpSpyData and Mp007SpyEventBlockMessage over _spyDataSubscriber and _mp007SpyEventBlockSubscriber. If a previous start is still subscribed, for example after Cmd_CommunicationLost, the old subscriptions are overwritten without being disposed. They keep firing, so OnSpyDataReceived and OnSpyEventBlockReceived run more than once for every message. The fix is to dispose whatever is already there before subscribing again. I use null-conditional calls because the first start has nothing to dispose. That seems better than disposing only in the stop path, because a lost link may not go through that path cleanly.

In the stop code the footer is built from MachineIdentifier.Split()[4]. That index can throw on a short identifier, and any Write or Seek on the stream can fail too. Today such an exception skips Dispose and leaves StreamOutput set. I wrap the footer and event-number writes in try/finally so the stream is always disposed and set to null, and the exception still propagates.

The factory also needs work. ReinitInstance should unregister before it registers the StreamingCaptureMessage handler. StopEventLostComm and the capture-stopped handler should stop the translation task before clearing queues or the translator, so new datagrams start a new block. The tests should pin down a lost link followed by a second start that reaches end of file. The resulting file should have each record exactly once.